The "Game" scene's level end and Location_2's kill rule have no regression coverage in the Issue7 test suite. When the kill quest is done in Game, the level should fade out with "Level cleared" and the results screen should show the bullets gained. On Location_2, the kills should be taken off TheBunker.Res_1 only when the kill quest is complete. Without a scripted scene run that checks this, a change to FadeIn, the results screen or TheBunker could break a level's ending and nobody would notice.

I want to pin both behaviours through ScenePlayer.Run, the same way the other J-numbered tests do. I'll build two small scenes, Game and Location_2. Each gets the shared Sys block plus TheBunker, and Game also gets a GameSounds clip and a BulletPic texture, so the scripts that run at level end have what they reference. In the first run I clear item 39 and the magazine, mark QuestKillMonsters complete, load Game, and then raise item 39 to 12 after one frame. FadeIn should then report Target 1 and UHea "Level cleared". Setting FadeIn.LevelEnd and dumping the gui should show a label " + 12", so the bullets gained come from the change in item 39.

The same run then checks the negative side of the Location_2 rule. With Res_1 at 60, twelve kills and the quest not complete, loading Location_2 and coming back to Game should leave Res_1 at 60. The second run covers the positive side: the quest is complete and LevelEnd is set before Location_2 loads. There the results label shows some bullet count I don't control, so I read the digit out of the " + N" label and expect Res_1 to be 60 - 12 + N. The pattern matches a single digit only, so that count needs to stay below ten. I should confirm that holds for this setup, or widen the pattern.

FadeIn state probably survives between runs, so I call FadeInReset after each one, as the test above does with its cleanup. No production code needs to change for this. Only the test goes in.